When a workshop order's vehicle is set or changed before saving, its external store flow rows are still written with whatever vehicle they were created with. Saved flows should carry the vehicle the order actually has at save time, so stock movements point at the right car.

Today the collection's update path deletes removed rows for `_idDoc`, then calls a parameterless `Update()` on each row belonging to that document. Each dirty row saves through `pFlowStoreExternal_IU` with its own `IDContactVehicle`, which was fixed when the row was built. Nothing syncs it with the order's current vehicle. If the user picks or swaps the vehicle in the order's contact roles, the flows drift from the document. The fix is to resolve the vehicle once per save, not once per row. I read it from the parent `OrderOut`'s `DocContactRoleCollection`, taking the role with `IDDocContactRoleType` 3200. If there is no parent order or no such role, I fall back to the collection's own `_idContactVehicle`. Each row then takes that id through `Update(idContactVehicle)`.

I use `LoadProperty` so setting the id does not by itself mark the row dirty. I still need to check whether a row that is not dirty should be rewritten when only the vehicle differs, because the early `IsDirty` return skips it. A test should pin down this case. It should change the vehicle role on a saved order with an edited flow row and assert that the reloaded flow carries the new vehicle. It should also cover an order that has no vehicle role.